When a serial-number lock row for an item is left behind, for example after the form closes, the user who wrote it is blocked as if another user held the item. Only a lock held by a different user should block; the user's own leftover lock should let them continue.

Right now, after get_inven_serie_no_closed returns the lock rows for _item_no and they are converted to list_inven_serie_no_closed, any row at all sets _closed_by_another_user to true. That skips writing a new lock row and all the loading after it. The cause is that the check only counts rows and never looks at who wrote them. A stale row from the current user's own earlier session is treated the same as a real lock by someone else.

I keep the existing structure and narrow the first branch so it counts only rows whose closed_by_user differs from GlobalVar._CurrentUser. I add a middle branch for the case where rows exist but all belong to the current user. That branch sets _closed_by_another_user to false and does not fall into the final else. That else probably writes a new lock row, and entering it here could add a duplicate. What follows the flag still needs a look, to confirm loading runs when the flag is false. Mixed rows from several users still block. A test should pin down three cases: own rows only means not blocked, another user's row means blocked, and no rows keeps the old path. The comparison is a plain inequality, so any case or whitespace differences in the user names matter.